The FormatText control ignores the values set on AllowedFontSize, AllowedFontStyle, AllowedTextAlignment and AllowedTextColor. Its drop-downs always show the built-in defaults, so a page cannot limit the choices, for example to sizes 10 and 12 only. The lists should follow those properties. Also, the control renders its outer element as a table even though its contents are not table rows. It should render a div instead.

Right now fillddl picks its source string by flag. "1" is for font size, "2" for style, "3" for alignment and "4" for color, and each case reads the matching default constant, such as defaultFontSize. The Allowed* properties exist and keep whatever is assigned, which the existing tests already check. But nothing that builds the lists reads them, so the setters have no visible effect. The fix is to have each case read AllowedFontSize, AllowedFontStyle, AllowedTextAlignment or AllowedTextColor. The comment says the lists are filled from the default constants, not from those properties. I still need to check each getter to confirm that they return the defaults while unset, because otherwise an unset property would give an empty list. The comment near ddlFontSize needs updating to match.

Separately, TagKey returns HtmlTextWriterTag.Table, but the children are divs and labels. That is invalid markup, so it should return Div. The render test that expects the output to start with a table tag must change to expect a div. Another test should set restricted values, for example "10" and "12" for size and "red#aa" for color. It should then render and assert that each select holds only those options, and that a default alignment such as Justified does not appear.